In the luminaire case loading code, the value pulled from the dial-defined Info item and stored in TempIdTable is called "bounden", both in the local variable and in the comments. The name is unclear and hides that the value is a luminaire type id. It should be named for what it holds, so the code is easier to read and maintain.

The loop walks luminaireCase.Infos from the end. It looks for the item whose DialDefined is 1 and whose InformationTypeID equals InfoTypes.InformationDialDefined_LB_Lichtstrom. It casts that item's NumericContent to int, stores the result in repositoryStorage.TempIdTable under the case, removes the item and breaks. The comments say this Info item carries the luminaire type, yet the variable and comments call the value "bounden". That name is unclear and says nothing about the value's role as an id used later to link the case.

I'll rename the local to luminaireTypeId and rewrite both comments to match. I won't change the logic, the cast or the reverse loop order, which keeps RemoveAt safe while iterating. The other places that read TempIdTable for luminaire cases probably use the same wording, so they still need a look for consistency. Behaviour stays identical, so existing load tests should pass unchanged. No new test is needed.